When a sensor is set to show no unit (showUnit is 0), reopening its properties selects the wrong unit entry instead of the stored one. Also, a border whose display effect is not one of the specially mapped codes shows no effect name. Both should round-trip correctly in every sensor/border dialog.

Right now, when sensorType.showUnit is 0, the dialog sets comboBoxSensorUnit.SelectedIndex to showUnit, which is always index 0. That ignores the unit the user actually saved. I want it to take sensorType.unitType when it is a valid index. Valid here means greater than 0 and less than Items.Count. Any other value should fall back to the last item in the combo, which is probably the "no unit" entry. I compare against Items.Count rather than a fixed size because the list length may differ between protocols. A test should cover a unitType of 0, an in-range value, and a value past the end.

Separately, the border effect-name code maps a few display_effects codes to other names, for example 0x40 to 0x43. Any code outside those branches leaves the effect string unset, so the combo shows nothing. I'll add a final else that passes display_effects through to OnDisplayEffectIndexGetEffectName with mode 3. The same copy-pasted pattern exists in many sibling dialogs, so each one needs the same fix. In one of them, broderNode can stay stale or null, and that also needs a reset and a null guard.